The keyword window still opens its data through the old `DBType.Account` key and calls `BKeyWord.DeleteById` in its old form. The business layer around it has moved on: keys now point at the `DBType.Melrorix` store, and the delete helpers take an extra argument. This window should build against that layer, and it should read and delete keyword rows in the same store as the plan and keyword-add windows.

In its constructor this window sets `aDbkey` to a `DBKey` with `Type = DBType.Account`, keyed by `BUser.CurrentUser.AccountID`. It then deletes local keyword rows under `updatedatalock` through `BKeyWord.DeleteById(aDbkey, ids)`. The sibling windows are moving to `DBType.Melrorix`, and the plan window and the keyword-add form already call the delete helpers with a trailing `null`. So this window would both fail to compile and point at a different store than its neighbours.

I will follow the pattern the other windows use. I switch the key type to `Melrorix` and pass `null` as the new third argument to `DeleteById`. That keeps the current behaviour and adds no new option. I still need to check what that parameter means in `BKeyWord`, probably a transaction or connection. The new keyword tab control builds its key with `DBType.Local`, so it is worth confirming that `Local` and `Melrorix` point at the same data. A test should delete keywords from this window and confirm the rows disappear from the store the keyword tab lists from.